The routing device class no longer compiles against the rest of the service. The Dante module now lives under the DanteApi namespace, and the reset message's constructor parameter has been renamed, so the transmit and end-transmit paths and the reboot path break. Separately, renaming a device and closing it hands the native handle to the native close-and-rename call and then disposes the object, which probably releases the same handle a second time. The class should build again, behave as before, and never release a device handle twice.

RenameAndClose calls _dr_device_close_rename with this._deviceHandle, which closes the native device as part of the rename, and then calls Dispose. The handle field still holds the old pointer when Dispose runs. I still need to confirm exactly what Dispose does with _deviceHandle, but if it releases any non-zero handle, this is a double close on memory the library has already freed. The simplest fix is to set _deviceHandle to nint.Zero right after the rename call succeeds and before Dispose. ThrowIfNotSuccess throws on failure, so on that path the handle stays set and Dispose can still release it, which is what I want. I would rather not add a "closed" flag, because clearing the handle fits whatever zero check Dispose probably already makes, and it also keeps later calls from reaching a freed pointer.

The other two fixes only follow moves made elsewhere. DanteModule is now declared in Evvofen.Dante.Service.DanteApi, so the two fully-qualified calls to Evvofen.Dante.Service.DanteModule.DefaultInstance() in the transmit-multicast and end-transmit methods have to name the new namespace. I'm keeping the full qualification rather than adding a using, because this file is in the Routing sub-namespace and the long form rules out any ambiguity. ResetMessage's constructor parameter is now called factory, so the named argument in the reboot branch becomes factory: false. The value stays false, so a reboot after a network change is still a plain reset and not a factory reset.

For tests, the useful one is on RenameAndClose: after a successful rename, disposing the device must not pass the old handle to any release call, and a second Dispose must be harmless. If the rename call fails, the exception must propagate and the handle must stay set. The namespace and parameter fixes only need the build to pass and the existing transmit and reboot tests to keep passing.